When the selected model is destroyed, for example by pressing Space, which destroys the stack it belongs to, the next click in the scene trips over the dead node when it tries to clear the old selection. Picking should keep working after such a removal. A click should select whatever is now under the mouse, and a click on empty space should clear the selection.

Every branch of the selection code that drops the current selection loops over _selectedNodes and calls SetSelected(false) on each entry, then clears the dictionary. This covers a click on a new node, a click on nothing, and both directions of the index-based range reset. If Space has destroyed a selected node in the meantime, it is still in the dictionary, and SetSelected on it is probably what fails. I could purge destroyed nodes from _selectedNodes when they go away, but that needs a hook into destruction. A check for Destroyed in each loop is local, and the entries get cleared right after anyway, so I guard all four loops the same way.

The test should run that exact sequence. It puts a target model inside "Stack of boxes" at (0,5,0), where the camera looks, and selects it with a centre click. Then it presses Space and clicks the centre again, expecting "Plane". Next it rebuilds the target, selects it, presses Space, and clicks empty space at (1000, 40), expecting an empty selection. That covers both the new-node path and the nothing-hit path. Since Space removes the target, the old manual Remove(target) cleanup goes away.